When a Personator run goes wrong, the wizard carries on as if it had succeeded. A batch the service refuses, an exception while reading or processing rows, and a project with no geodatabase all end with nothing written. The user may get no message at all, and the wizard still goes on to refresh the customer info as though the run finished. Each of these failures should be reported to the user in a message box, and the run should be left marked as unfinished, so a failed run is never presented as a completed one.

In DoTheProcessingAsync the outer catch around the table work is bare and simply returns, so a project with no geodatabase fails silently. Its own comment says so. When processing a batch of rows throws, the inner catch only logs. The early returns after BuildTable or AddFieldsAsync report nothing back to the caller. The caller displays the new table and then unconditionally queries customer info again, as if the run completed. Nothing on the wizard data records that a step failed.

The wizard data already has ShouldRun, the flag consulted when Finish is clicked. I'll have processing clear it on every failure path: the BuildTable and AddFieldsAsync early returns, the per-batch row catch, and the outer catch. The outer catch will now take the exception, log it, and show "Exception caught while processing: " plus the message. The row catch will show "Exception caught while processing the rows: " plus the message. After DisplayNewTable, the caller returns when ShouldRun is false, which skips the customer-info refresh. I'd rather reuse the existing flag than add a result type or change the method's return value. The caller and the Finish logic already look at this object. The doc comment on ShouldRun should say that processing clears it. The comment near GetGeodatabaseFromProject also has to change, since the catch now shows the error.

The test helper Chosen() must set ShouldRun to true, otherwise the new assertions can't tell cleared from never set. The happy-path test should assert ShouldRun stays true. The refusal test should pin down three cases. First, a refused batch shows "A batch of 3 rows was not processed: No CustomerID was given." and clears the flag. Second, a bad input column makes the row read throw, which should show the rows message. Third, a fresh Project with no geodatabase should show the general processing message. All three must leave ShouldRun false.